The test suite can read private parts of controls and pump messages only in one place: the item tests have their own private helpers for that. There is still no way to test the program's jobs end to end through its real forms, such as logging in, opening Main with its feed, and answering dialogs. These helpers should be shared so tests can drive the forms. Modal dialogs also need handling, because a modal dialog blocks the calling test until someone closes it.

Today ItemTests has a private Field that looks up a non-public instance field only on the object's own runtime type. It also has a WaitFor that calls Application.DoEvents in a tight loop for up to 15000 ms. The new form-driving tests read fields like "_feed", "senseHeader", "xfPanelContainer" and "_items". Some of these fields may be declared on a base class, for example a list's items on a panel base. So the shared Field walks up BaseType until it finds the field, and it throws MissingFieldException instead of failing on a null. I am moving this into a public static UI class, and ItemTests will forward to it. WaitFor keeps the 15-second limit but sleeps 10 ms each round so it stops spinning the CPU. Call invokes a non-public instance method by name.

Modal dialogs are the harder case. ShowDialog does not return until the dialog closes, so the test cannot act after the call. Instead, WhenOpen starts a Windows Forms timer before the dialog opens. The timer keeps ticking inside the dialog's modal message loop. On each tick it scans Application.OpenForms for a visible form of type T that matches the optional filter. It disposes itself before running the action, so the action runs only once. Tests should pin down that the feed loads at least three posts and that a dialog gets answered rather than hanging.